In the TutorialEffects wrapper methods, the local that holds the pointer returned from il2cpp_runtime_invoke has a meaningless positional name, num2 or num3. In ShowPrompt, num2 already names a different pointer, the unboxed tutorialID, so the return value gets num3 there. This makes the methods harder to read and review and inconsistent with one another. Give the invoke's return value one descriptive, uniform name in every method of this class, matching the convention used across the other generated wrappers, and leave behaviour unchanged.

Every wrapper method in TutorialEffects follows the same pattern. It calls il2cpp_runtime_invoke with a native method-info pointer, the object pointer and an argument array, or null when there are no arguments, with exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the returned pointer. The Version getter, ShowingPromptOfType, ShowingPrompt and ShowingStrategicViewPrompt unbox it as a ulong or a bool. ShowPrompt and deferredFocusAction map a zero pointer to null and otherwise go through Il2CppObjectPool.Get.

The return pointer is stored as num2 in most of these methods. In ShowPrompt it is num3, because num2 there already holds the tutorialID object pointer whose unboxed value fills slot 2 of the argument array. The number carries no meaning, and it changes from one method to the next for reasons unrelated to what the value is.

I want the same name in all of them, and "result" says exactly what the value is: the invoke's return. Other wrapper classes in the project are getting the same treatment. ClearingPriorityBannerRenderer used obj, OpenQuestBookAutoCallToAction used num, SupporterSelectionPrompter used val, and the nested enumerator's get_Current used num, and all of them move to result. Using result here keeps TutorialEffects consistent with them. I considered renaming every local, including exc, ptr and ShowPrompt's num2, but that widens the change without helping much. The confusing one is the return value, so I rename only that. In ShowPrompt, num2 stays the tutorialID pointer, and renaming num3 to result removes the collision that forced the odd numbering. I still need to check that no method already declares a local called result, so the rename does not shadow or clash with anything. In the methods here, the other locals are exc, ptr and, in ShowPrompt, num2.

Behaviour has to stay identical, so every use of the renamed local must follow it. That covers the unbox calls in the value-returning methods, and both the zero check and the pool lookup in ShowPrompt and deferredFocusAction. The order of operations does not change. RaiseExceptionIfNecessary still runs before the result is unboxed or dereferenced, and the existing comments about that ordering and about null mapping still read correctly with the new name.

The other edge cases carry over unchanged. The ulong read in the Version getter is correct only while the native getter returns UInt64. A null type string is still converted and passed through in ShowingPromptOfType. A zero pointer still yields a null Command or a null IEnumerator, which callers must check. Nothing about the argument arrays or the method-info pointers changes.

Since this is a pure rename, it needs no new behavioural test. A successful build will show that every reference was updated. Any test that runs these wrappers should show the same results: a true or false from the boolean prompts, the Version value, and null for zero pointers from ShowPrompt and deferredFocusAction. If I add anything, it would be a check that a native exception is still raised before any unboxing happens, since that ordering matters most here.